The data-source enum members used in this form (SelectedEntries, Filtered) do not match the names that clsEnums.eDataSourceMode actually defines. The same mismatch probably shows up across the other export and edit wizards, so the build breaks. Every wizard should refer to the defined members so the code compiles and reports its data source consistently.

The form maps its option buttons to eDataSourceMode in two places: the getter/setter for DataSourceModus and the Select Case that picks the GUID list. Today it uses SelectedEntries and Filtered, but the other wizards are being moved to the same three members: DataBase, SelectedEntrys and ActiveFilter. That suggests the defined names are those, including the odd spelling "Entrys". I use the spelling as it stands rather than rename the enum, because renaming would touch every caller and anything that persists the values. The fallback behaviour stays the same. Anything that is neither database nor selected still maps to the filter mode. The setter's Case Else still checks optFilter.

Several sibling wizards need the same fix, with names like Filter, Whole, DatenbankTabelle and gesamtedatenbank. Some unrelated enum references in those files also need to match their definitions. A check should confirm that the project compiles and that the DataSourceModus property round-trips all three values through the option buttons.